The lookup of the VirtualBox install directory opens the Oracle VirtualBox key under HKLM and never releases the handle. It should release the key once the value is read, so repeated lookups do not leak registry handles, while the returned path stays the same.

Right now the code opens SOFTWARE\Oracle\VirtualBox with OpenSubKey and, if the key exists, reads InstallDir and returns it as a string. The RegistryKey is never disposed, so each call leaves a native handle open until finalization. I want the key scoped to the read. A using block fits, because OpenSubKey can return null and using on a null reference is fine in C#. That means the existing null check can stay inside the block and nothing else about the flow has to change. A try/finally with an explicit Close would do the same job, but it is noisier. hkml is Registry.LocalMachine, a shared static root, so I leave it alone.

The edge cases work as before. A missing key still gives an empty string. A key that exists but has no InstallDir value still throws NullReferenceException from ToString, and the existing comment documents this, so I keep that comment. Other registry lookups in the project probably have the same pattern and still need a look. There is no real way to test handle release, so a test should just pin down that the returned value is unchanged both when the key is present and when it is absent.